In the save routine of Settings, the variable holding each tile's smoke record is called supplyLine, although it builds the "*SS" smoke entry and has nothing to do with supply. The misleading name invites confusion when the save format is extended or debugged. It should be named for what it holds, with saved output unchanged.

While building the save string, the method walks the hexGrid taken from MissionControl. For every tile whose Sector has smokeDuration greater than zero, it formats "*SS," followed by sectorX, sectorY and smokeDuration, then appends that to saveLine. The temporary holding this is declared as supplyLine, a name that probably came from copying another save block. Anyone reading it would expect supply data, and a later real supply section could easily collide with or reuse it by mistake.

I'll rename it to smokeLine at the declaration and at both places in the loop where it is assigned and appended. I'm keeping it as a local declared before the loop rather than inlining the concatenation into saveLine, so the change stays a pure rename and the format string is left alone. Nothing outside this method should reference a local, so no other code needs to change. A test only needs to confirm that a grid with smoked tiles still produces identical "*SS" entries in saveLine.